Three problems affect this vector layer's import and export code. DLM files are never recognised, so they are read with the wrong record layout and header skip. Exporting into a different file ignores the source layer's own scope filter, so records the user filtered out get written anyway. And if writing fails partway through, the temporary output file is left on disk. Each should behave correctly.

The DLM check compares the upper-cased result of GetFileExt(Path) with "DLM". The flag then never gets set, so readLine never uses the fixed-width 80-byte records and readHeader never takes the shorter header skip. That suggests GetFileExt returns the extension with its leading dot. The fix is to compare against ".DLM". I should still confirm that GetFileExt always includes the dot in other places too.

In the export routine, the writing pass saves _layer.Scope, sets it to an empty string, and restores it in the finally block. The comment says filtering comes only from the _scope argument passed to Loop. Clearing the scope makes sense only when the layer is being exported onto its own file. In any other case the layer's scope should stay in force alongside the _scope argument given to Loop, so I clear it only when sameFile is true.

For cleanup, the finally block deletes the temporary file only on abort. An exception thrown inside the loop skips that deletion. I'll set a local `written` flag once the loop finishes and delete the temporary file when either abort is set or the flag is still false. The existing file and its backup stay untouched.

Tests should cover four things: a .dlm path sets isDlm; exporting to a different file respects the layer scope; exporting to the same file still clears it; and an exception while writing leaves no temporary file behind.